The export endpoint always answers 200 with the "SuccessfulExportMessage" text, even when the exchange tool fails. Callers can't tell that a failed export happened and may trust data that was never exported. A failed run should give an error status and a failure message.

Right now the export action runs `jmiLauncher.LaunchDocumentsExport` and stores the result in `exitCode`, but it never reads that value. It always builds the localized "SuccessfulExportMessage", wraps it in an `ApiMessagesList`, serializes that, and returns `Ok`. So a nonzero exit from the tool is lost. I'll treat an exit code of 0 as success. For any other code, the action looks up a "FailedExportMessage" key and returns it with `StatusCode(StatusCodes.Status500InternalServerError, ...)`. That needs the `Microsoft.AspNetCore.Http` using. The body keeps the same JSON shape in both cases, so clients only have to check the status.

The import controller has the same flaw and gets the same fix with "FailedImportMessage". The new resource keys probably still need to be added to the localization files. Otherwise the localizer just echoes the key name, which is readable but not translated.

A test should run each endpoint once with the real tool and expect 200 plus the success text. Then it should swap in a stub that exits with 3 and expect 500 plus the failed text. The test has to restore the real tool afterward.